In the rename dialog, pressing OK sometimes refuses with the warning "すでに存在するファイル・フォルダが含まれています。" when nothing actually conflicts. This happens in two cases. One is when a file or folder's name is changed only in letter case. The other is when the conflicting row is one that the rename step itself leaves unchecked. Users should be able to make case-only renames, and the existing-name check should apply only to the items that will really be renamed.

Right now `btnOk_Click` calls `ValidateExists()` before doing anything else. After that it restores the checked state, rebuilding it from `checkedIndexList` and unchecking any item whose index is not in that list. That means validation runs against a checked state that is about to change. Rows that end up unchecked can still trigger the warning. The validation needs to run after that loop, so it sees the same set of items that `renameItemList` is built from. By that point the cursor is already `Cursors.WaitCursor`, so the early-return path has to put it back to `Cursors.Default` before showing the warning. Otherwise the wait cursor stays stuck on the dialog.

The second cause is inside `ValidateExists()`. When the target path exists, it only lets the item through if old and new names match exactly with `==`. The comment there already says case-only renames are meant to be allowed, and the exact comparison contradicts that. The file system treats names without regard to case, so `ExistsDir`/`ExistsFile` find the item itself. I'll switch both the directory and file branches to a case-insensitive comparison using `string.Compare(..., true)`.

A test should check that a case-only rename passes and that an actual clash with another existing name is still rejected. It should also check that an unchecked row whose target exists does not block OK, and that the cursor returns to default after the warning.